Each story-level test file carries its own copy of the "open the level, run the intro, pick, Play, check who died first and which result panel shows" steps, and the copies have drifted apart. Some check both result panels and some only one; some compare death by name and some by object. I want every story level held to one, consistently strict, check. The StoryLv13 case should name the character the level really makes the player pick and kills first.

Right now this theory opens the scene with Open(scene, 1) and waits through the intro with Host.RunUntil on ui.isChoose for up to 30 seconds. It then calls PlayPicking, compares ui.dieObject.name to the expected death, and checks only that the earned panelResult entry is shown. The sibling files each do their own version. The D file also asserts that the other panel is hidden. The C file matches the death by object identity and runs a 40-second scenario. So the same level could pass here and fail there. I am moving all of them onto one shared LevelTest routine, Plays(scene, 0, pick, dies, intro: seconds). For this file that takes the intro's 30 seconds as its limit, and the won/lost panel follows from whether the pick is the one who dies.

The stricter shared check also means the StoryLv13 row has to name the right character. It probably should be Woodcutter1 for both the pick and the first death, not Enamy1, and I still need to confirm that against the scene. Once the routine is shared, this file no longer needs UnityEngine. The test should pin down, for every row, the intro reaching the choice, the first death, exactly one result panel showing and no host errors.